Daily challenges can ask for weapons the player does not have. The weapon pool is sized by how many weapons are owned, not by which ones. When the player owns non-consecutive weapons, challenges may name weapons below that count that are still locked. Challenges should only use weapons the player can actually use.

Right now the daily set comes from ChallengeLibrary.Instance.ChooseDailyChallenges, which is passed p.TotalWeaponsUnlocked. That treats the owned weapons as a prefix of the weapon list, and that only holds if weapons unlock in order. The Pistol plus weapon 5 gives a count of 2, so weapon 1 can be drawn even though it is locked. I'll pass the index of the first weapon not owned, from p.FindNextNeapon (the name looks misspelled, but I'll keep it). That bound covers only the unbroken run of owned weapons from the start. When everything is owned it returns a negative value, so I fall back to p.WeaponLibrary.Weapons.Length.

The test owns the Pistol, unlocks weapon 5 with UnlockWeaponAnimated, then forces several resets by backdating DailyChallengeTime and waiting. It checks that every entry in DailyChallengeWeapons is at most 0. That allows the Pistol and also any negative value the library probably uses for "no weapon". The test repeats the reset because the draw is random.